The CECPP output reader fails when a "Note:" or "Warning:" line in output_CECPP.txt has no text after the label. Such a line should not break reading the file. The form should still load the results and show the label in the note box.

When the reader finds a note or warning line, it sets grpboxNote.Text to the first 5 or 8 characters of the trimmed line. It then appends the rest to tboxNote using Substring(6) or Substring(9), which assumes a space follows the colon. A bare "Note:" is only 5 characters long, and "Warning:" only 8, so those calls start past the end of the string and throw. That probably aborts the whole read. I will instead take the text right after the label, at Substring(5) or Substring(8), and TrimStart it. That never goes out of range. It also keeps "Note: text" producing the same text, and it copes with extra spaces or no space at all. The label extraction stays as it is.

For the test, I extend the existing CECPP form test. It appends a bare "Note:" and a bare "Warning:" to the output file, then calls the private ReadCecppOutputFile(false) through reflection. The test asserts that the call returns true and that grpboxNote ends up showing "Warning:", since the later line wins.